Some sections never appear. In a run, the last section of each mode's block is never picked, and the last of the opening sections is never picked either. Every section built for a mode, and every start section, should have a fair chance of loading. Otherwise finished content goes unused and players see less variety.

The start-section draw in SectionFactory calls Random.Range(0, oneModeSectionEndNum / 4 - 1). The NORMAL draw, and the NORMAL half of the mixed mode when randomSelect is at most 0.5f, calls Random.Range(oneModeSectionEndNum * modeEndNum, oneModeSectionEndNum * modeEndNum + (oneModeSectionEndNum - 1)). Unity's integer Random.Range treats its upper bound as exclusive. So the "- 1" was written as if the bound were inclusive, and it drops the final index of each range. The fix is to pass the true end of each block as the exclusive bound: oneModeSectionEndNum / 4 and base + oneModeSectionEndNum. Clamping or adding one to the result would skew the odds instead.

The branch of the mixed mode above 0.5f probably draws from another list, and it still needs a look for the same off-by-one. The new bounds stay inside each block, so they cannot index past sectionNameList as long as it holds a full block per mode. A test should seed Random and call LoadNewSection many times in each phase: while sectionEndNum is under 5, in normal play, and after SectionModeUpdate. It should then assert that the set of loaded scene names is exactly the expected full set, including the last entry of each range.